Managed code has no way to ask the native unit manager to drop every registered unit sink object at once. Callers need this, for example to release sinks cleanly during shutdown. Separately, our hand-written COM interop declarations are marked as embedded, equivalence-matched local types. We want them treated as ordinary interop types owned by this project, including the unit manager interfaces and its unit enums. GUIDs, vtable layout and enum values must stay exactly as they are so existing callers keep working. Comments that describe embedding should no longer claim it.

Today IUnitManager and IUnitSinkObj carry [TypeIdentifier], and the enums _ELengthUnit, _EResUnit, _ESpeedUnit and _EUnitMode carry [TypeIdentifier] with the library GUID and their full names. This makes them no-PIA embedded types that the runtime matches to other copies by GUID and name. The same pattern runs through the CAMDeviceLib and CAMInterOpLib interfaces. These are probably the single, real definitions rather than copies embedded from a primary interop assembly, so equivalence adds only constraints, such as names and namespaces that must never change. I am removing the attribute everywhere and keeping ComImport, Guid and InterfaceIsIUnknown, so COM binding still goes by GUID and vtable. I am also rewriting the doc comments that explain TypeIdentifier so they stop describing behaviour the types no longer have.

Once equivalence is gone, a same-named local copy of an interface no longer stands in for the real one. I suspect this is why IhybridBase's StartSelfCalibrationOrSensorTest needs CAMInterOpLib.ITestSelfCalibrationSensorCB spelled out in full. I still need to search the rest of the solution for other places that relied on two definitions being interchangeable, and for any now-unused duplicate declarations.

For RemoveAllUnitSinkObjsFromList, vtable order is everything. I am appending it after the last existing IUnitManager method, the overload taking _EUnitMode, a BStr out parameter and u_boTranslated. That way no earlier slot shifts. This only works if the native interface really declares it in that next slot, so I have to confirm it against the native header and not assume. It takes no arguments and returns void, which matches the InternalCall style of its neighbours.

A test should pin down three things. The interface GUIDs are unchanged. The enums keep their ordinal values. The new method is the final member of IUnitManager. A reflection check that none of these types still carries TypeIdentifierAttribute would also guard against regressions.